Opening the instrument/file information display for a file with more than 40 channels fails: the table has a fixed capacity, and the extra channel rows overflow it. The display should show every channel however many the file has. The per-item width measurement should also stop leaking graphics resources.

Right now matrixData is allocated as a fixed 50-row array. Each ShowItem call fills the row at index items and then increments it. There are ten fixed rows, such as Model and ID, plus one row per channel. So once a file has more than 40 channels, the write goes past the end of the array and throws. I'd rather size the array to exactly 10 plus pc6000File.ChannelRecords.Length than just raise the constant, because any fixed cap only moves the failure point. This relies on the count of ten fixed rows staying accurate, so if anyone adds a fixed item later, the comment and the constant have to change together.

ShowItem also creates a Graphics object to measure column widths and never disposes it, which leaks on every item. I'll dispose it after the measuring loop, matching the other dispose cleanups being made elsewhere. A test should load a file with more than 40 channels, open this display, and check that a row exists for every channel.